The view screens still use the old typography style names (T2, T3, title2, regular, label_mup, date) and the old grid list style. They should move to the semantic typography set, such as Heading2, Heading3, Paragraph, Label and Meta. That keeps headers, key values and labels consistent across screens and in line with the current styling vocabulary. The stock order screen is one of them. Its header and material-key field need the heading styles, and its field list should no longer use the grid layout.

Today the stock order view builds its Konoma header with a Title styled TypographyStyle.T2. The main panel's first child is a List created with ListStyle.Grid. Inside that list, the material-key TextField uses TypographyStyle.T3. The numbered T-styles don't say what they are for, and the other views are switching to semantic names at the same time. The reservation view has the same structure and makes the same moves. Elsewhere, title2 becomes Heading2, regular becomes Paragraph, label_mup becomes Label and date becomes Meta. So here I map T2 to Heading2 and T3 to Heading3, and I swap ListStyle.Grid for ListStyle.None, as the reservation view does.

I only rename styles and leave the bindings alone. The translation keys and the jsExpr condition also stay untouched, so the data shown shouldn't change. Only its styling and layout should. One thing still needs a look: whether Heading2 and Heading3 render like T2 and T3, and whether dropping the grid changes how the label/value pairs line up. Any other T-style or Grid uses in this file have to move with it. A test or visual check should pin down that the header still shows the translated "Order" title. It should also confirm that the material key still renders as a heading-level value in a plain list.